The phrases counter addon crashes whenever a matching phrase set has no whole-number value in the session state, for example a set that was never set. Such sets should simply start at zero. Also, a spoken transcript should not carry into the next count.

Right now, when the addon builds its list of phrase sets, it reads each set's session state and runs it through int.Parse. The comment above that call admits the problem: if the state is unset or is not a whole number, int.Parse throws, and setup stops at that set. I'll switch to int.TryParse and fall back to 0. That treats a missing state the same as a fresh score. I don't want to add a try/catch around each set, and I don't want to push the work onto whoever writes the state. If a value looks like a number but won't parse, it also becomes 0, and I accept that.

Separately, after the loop that fills matchedPhrasesCount from the transcript, I'll clear transcript to an empty string. That way the next count doesn't match the same words a second time. The clear happens before the stable OrderByDescending pick, and that pick only reads the counts already computed, so its tie behaviour stays as it is. A test should check that an unset state gives a score of 0 without throwing. It should also check that a second evaluation with no new speech finds no matches.